When a push message arrives and the action-item download that follows it fails, or the list refresh after it fails, the user never gets the alert for that message. Also, when an earlier alert was left untapped, tapping a newer one can open the app with the old alert's data instead of the new one's. A failed download or refresh should be logged while the alert is still shown, and tapping an alert should always carry that alert's own data. The push listener service also should not be exported.

In the push listener, when the internet is available, the handler awaits DownloadService.Instance.DownloadActionItemsAsync. Then, if an ActionItemsListViewModel already exists, it awaits its Refresh. Neither call is guarded. The notification is posted only after this work completes, so an exception from either call escapes the handler and the alert is lost. I want both calls inside one try block with a catch that hands the exception to BraraNor.Logging.Log.Instance.LogException. The handler then falls through and posts the notification as usual. If the download throws, skipping the refresh is correct, because it would have no new data to show. I am catching System.Exception broadly because any failure here should still allow the alert. A catch placed only around the download would leave a refresh failure losing the alert.

The pending intent uses request code 0 with only OneShot. Android matches pending intents without regard to extras, so while an earlier one is still live, the new intent's extras do not replace the stored ones. Adding UpdateCurrent makes the newest alert's extras win. Reusing id 0, so each alert replaces the previous one, stays the same. The local-notification helper has the same pattern with categoryID and needs the same flag. I am also setting the service to Exported = false. The GCM library's receiver probably still delivers to it, but that needs a look.

A test should pin down three things. First, posting a second alert with different extras while the first is untapped, then tapping, opens with the second alert's extras. Second, a download that throws still results in a posted notification. Third, that same failure leaves an entry in the log.